On the company-equipment labor screen, the labor background pulls run with no context. The history pull, made when the screen is opened for history, and the live work-order pull each lack the work order or parent they belong to. Each pull should carry its identifier and the ids of its parent work order. Without that, the server cannot scope the labor returned to this work order or job site, and the list that fills from local storage does not match the screen.

Right now CompanyEquipmentLandingViewModel builds an EntityItemIdentifier in every branch: a JobSite/History one for history and a WorkOrder/CompanyEquipment one for the live pull. It then calls StartHistoryBackgroundPull<Models.Labor>() and StartBackgroundPull<Models.Labor>() with no arguments, so the identifiers it just built go unused. The SyncManager pull methods in the other view models now take a leading force flag, then the identifier, then a named requestBody of parent ids. This screen should follow that same order. A positional call would be easy to get wrong now that the order has changed, so I use the named requestBody argument.

For history I pass WorkOrderId.ToString() as the body, as TaskListViewModel and the purchase-order history pulls do. For live pulls I pass entityItemIdentifier.ParentId. I pass false for the flag so recently synced items are allowed, matching the other labor initial syncs. The later initial-sync path is always a live pull, even when the screen was opened for history, so it gets the live form too. I also fully qualify the type as IxroTra.Models.Labor, as the work-order sync code does, because the short Models.Labor name may be ambiguous here. A test should check that each branch passes its own identifier and the right parent id in the request body.